When a regex pattern is invalid, the parser silently swallows the error. Later patterns get no entry and the results event still fires with partial results. Callers need the failure reported to them, with the input kept and no misleading partial results raised.

Right now the loop over RegExPatterns runs inside a try whose catch is empty. If Regex.Match throws on one pattern, the loop stops there and nothing reports the problem. Execution then continues to the code after the try, which clears the buffer and raises results, so subscribers see an incomplete dictionary as if the parse had succeeded. The cause is simply the empty catch. Its sibling parsers have the same empty catch: the group parser consumes the text either way, and the split parser leaves Count stale.

I will make the catch rethrow with a bare throw. That keeps the original stack trace and keeps the structure the same across all three parsers. Removing the try outright would also work, but a rethrow keeps the change small and uniform. Once the exception escapes, the buffer-clearing and event code after the try never runs, so the input is kept. I will update the comments in all three files to match.

RegExResults may already hold entries from patterns that matched before the throw. I still need to check whether it is reset at the start of the next parse. Callers now have to handle the exception, so their call sites need a look. A test should use an invalid pattern and confirm three things: the exception reaches the caller, OnRegExGroupResults is not raised, and InputBuffer still holds the text.